The scan screen's OCR upload misbehaves in two ways. If the recognition call fails, for example because the network is down, the scan button never comes back and no "未识别到结果" toast appears. The pending-request count also stays wrong, so the next scan's reply can be thrown away. When a reply does arrive, the character panel can be built from a list that is still empty or half filled, or the panel and the toast can both appear. A failed call should count as answered and return the scan controls. The panel should reflect the whole result. Each capture's texture should also be freed.

UpPicture runs on a worker Task and only sets fields that Update reads on the main thread. The handshake is simple: a non-zero _resultSize tells Update to build the panel from _textDataObjs, and _showbool tells it to show the toast and reset the buttons. Right now _resultSize is set from words_result_num before _textDataObjs is cleared and refilled. Update can therefore see the signal while the list is still empty or only partly built, or while it is being replaced by the GroupBy result. The "自动恢复" branch can then zero _resultSize and set _showbool after a panel has already started. The fix is to fill and de-duplicate the list first and publish _resultSize and _showbool last. Both checks, the zero count and the empty list after filtering, should follow the filling. I prefer this ordering to adding a lock, because Update already treats these fields as one-shot signals.

For failures, the catch only logs and rethrows. As I read it, _sendTextCount is decremented once the service answers, before the "_sendTextCount != 0" early return, so a throw from the call itself leaves the counter too high and _showbool never set. I'll hoist _jo out of the try block. In the catch, a null _jo means the call never answered, so I decrement the counter only then; a later parse error has already counted, and this way it is counted only once. When the counter reaches zero, I set _showbool so Update shows the toast and restores the controls. Because the worker Task swallows the exception, it's probably fine to keep rethrowing it for the log.

Separately, screenTexture is created for every capture and never released. I'll Destroy it right after EncodeToJPG, because the bytes are all the upload needs. Tests should cover three things. With the server pointed at an unreachable address, the toast and the scan button must appear, and the next scan must still produce a panel. A normal scan must show characters without a toast. A first line with no Chinese characters must not stop later lines' characters from showing.